The titles test overwrites the downloaded parameter/Title.xml with a file holding only its own title. That drops rows other parts of the test suite rely on, such as the multi part's title 0. The test should add its title alongside the existing rows, so suites sharing the resource folder stop interfering.

Right now titles_list_the_players_titles_and_the_chosen_one_is_kept builds the Title.xml path under ResourceManager.m_resourceRoot, creates the directory and writes a whole <titles> document holding title 7 and nothing else. That replaces the file. The multi test data is moving its title 0 from a reflection poke into PlayerProfileManager over to a row in this same file, written before the game starts. So if this test runs anywhere in the session, it wipes that row. MonsterTestData's row writer now becomes public as addRows, which appends to a <data> table file and keeps rows other parts wrote. I'll call it with just the title 7 row instead of hand-writing the file.

The forceUnload call stays, so the next login after newDevice reads the file again and sees the new row. The test should check that "hero" appears in the titles list and that picking it sticks. The multi suite should keep finding title 0 whatever order the tests run in.